The stamping tests build Facturak's database from a hand-kept list of book structures. That list only approximates what the real setup creates, so it can drift from it and hide differences between test and production databases. I want the pre-invoice fixture to start from the books exactly as Facturak's setup makes them, in a database of each test's own, so folios bought and consumed don't leak between tests. The serie should also be saved the way its screen saves it. Tests that insert data the setup already seeds have to keep passing.

Today `NewPreInvoice` calls `OperacionTests.NewDatabase()` and `OperacionTests.SetUpFacturak(cs)`. It points `[GLOBAL].CONFIG.EstuderConnectionString` at that database. Then it runs `VerifyBookStruct` on a list I picked by hand: company info, certificates (plus `AlterTableCertificateTable`), folios control, folios consumed, CFDI currencies, branches and the gMaestra book. It also creates the invoice control table. The comment calls these "books of the setup's list that this job reads". That is the weak point. It is a subset copied from `CLS_eFacturacion.GetDefaultBookStruct`, and nothing keeps it in step with the setup. If the setup adds a book, changes a structure or seeds default rows, these tests won't notice.

There is already a fixture that does the real thing. `FacturakSetup.RunSetup` makes a new project database and switches to it with `Use`. It then runs `CLS_eFacturacion().ExecuteAssemblyBookStructure()`, which is the setup path itself. It is `Private`, so I'll make it `Friend` and build the connection string as `Server & RunSetup()`. That gives each test its own database with the setup's books, so folios bought and consumed by one test don't affect another. I could instead keep the hand list and add whatever is missing, but that keeps the drift problem. Reusing `SetUpFacturak` also doesn't run the assembly's own structure step.

Most of the explicit verification then goes away, because the setup creates those books. I'll keep one call: verifying the gMaestra book from `Business.CLS_gMaestraBAL().GetBookStructure("Facturak")`. That master book belongs to Zalrevik's structure (`CLS_Zalrevik`), not Facturak's setup, and an issued payment gets registered there. I'll also drop the explicit assignment of `EstuderConnectionString`. I expect `Use(name)` inside the setup fixture points the configuration at the new database, but I still need to check that. The client configuration save and the license and project codes stay as they are.

The serie save changes to `Save(serie, CreateNewBook:=True)`. That matches how the series screen creates a serie, including its own book. The old hand-built database probably got away without that step, but against setup-made books I want the same path production takes. One thing I need to confirm is that passing `CreateNewBook` on a fresh database doesn't collide with anything the setup already made.

The setup also seeds default data, so other tests that insert rows unconditionally may now hit duplicates. The mail template test in `ComprobanteEmitidoTests` is one. The setup makes a default template per voucher type, so that test should fetch it with `GetMailTemplateByTipoComprobante`. It falls back to a new `CLS_MailTemplateInfo` only when none exists, then fills in the fields the way the screen does. I should look for other fixtures that insert into seeded books the same way. Company and certificate inserts in `NewPreInvoice` probably don't collide, but I need to check that the setup doesn't create a default company row.

The tests should show that a pre-invoice of two lines can be saved and stamped against a database built purely by the setup plus the Zalrevik master book. They should also show that a serie saved with its own book yields folios, and that each test's folio consumption starts from a clean database. The mail test should still send with the template's subject, body and attachments set, whether or not the setup's default template exists.